The crystal abyss main window is hard to read and maintain because its locals carry meaningless names such as num, num2, item2, dictionary, component, obj, gameObject and uIRoot. This is worst in the layer list setup, the scroll positioning and the background sizing, where several such names sit side by side. Please rename these locals and the CreateLayerLabel row parameter so each says what it holds: a sorted record map, a row counter, a row index, a scroll offset, a track row count and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

In this window the locals read like placeholders. SetLayerList builds a Dictionary called dictionary that DictonarySort fills in layer order. It counts rows with num and walks the same map twice, once as item and once as item2. SetLevelPos and LocationBattleLevel use num for a 1-based row index and num2 for the float scroll offset. OnDownBtn uses num for the lowest scroll stop and num2 for the new y. SetBackgroundMoveBase uses num for the layer count and num2 for the row count the track is sized on. The comments already describe these values, but the names don't, so a reader has to map each comment back onto num or num2 by hand.

Nothing is broken. The need is only that the names should carry the meaning. I'm renaming to describe the value, not the type. dictionary becomes sortedRecords, num in SetLayerList becomes rowCount, and the grid child it picks becomes row. In CreateLayerLabel the GameObject parameter obj becomes row to match its caller, and component becomes layerTemp. In the scroll methods num becomes rowIndex and num2 becomes scrollOffset, or scrollY where it is simply the panel's new y. OnDownBtn's cap becomes lowestScrollStop. In the background method I use layerCount, trackRowCount and uiRoot. The recharge box callback's component becomes rechargeBox, and the end-time dateTime becomes challengeEndTime.

I also considered factoring the duplicated offset formula out of SetLevelPos and LocationBattleLevel, and pulling 58 and 8 into named constants. I'm leaving both alone. Either would widen a cleanup that should be obviously behaviour-free into something a reviewer has to reason about. Keeping each expression character-for-character except for identifiers lets the review be a pure rename check. The second loop in SetLayerList can reuse the name item because the first loop's variable is scoped to that loop, so the two don't clash in C#.

The edge cases are about not disturbing the logic. The grid reuse check rowCount <= m_LayerTempGrid.childCount together with GetChild(rowCount - 1) has to keep its exact bounds. The hide loop still starts at rowCount. SetLevelPos still treats curLevel 0 as "use m_abyssBattleLayer_Index". The offset still clamps to 0 when (rowIndex - 1 - LocatePreposeNum) * 58 is negative. OnDownBtn still caps at (count - 8) * 58 or 0. The clip range still moves by the negative of the offset, and list_max_y is still (trackRowCount - 8) * 58.

Renaming the public CreateLayerLabel parameter from obj to row only matters to callers that pass it by name. This is the only file with code changes, so a quick search should confirm no other caller uses named arguments for it. Fields like m_LevelDic, m_abyssBattleLayer_Index and the misspelled originalBaseHight and DictonarySort stay as they are. Renaming those reaches beyond this file's locals.

No new behaviour means a test should pin existing behaviour. Given a set of layer records, the grid should get one active row per record at y = -(i-1)*58 with the reused children kept. Extra children should be hidden, and m_LevelDic should map row indexes to their LayerTemp components. SetLevelPos and LocationBattleLevel should give the same panel position and clip range for rows near the top and further down. OnUpBtn and OnDownBtn should respect 0 and the lowest stop. For week sizes above and below MaxLevelCount, list_max_y should match what the current code computes.